The logging in NorradorTimeService's local-date conversion writes method and property names as hard-coded string literals: the method name "AddLocalUtcOffsetToUtcDate", plus "CurrentCulture" and "UiTimeZoneOffset". If any of those members is renamed, the logs quietly go on showing the old names, and nothing warns that they are stale. The log output should stay exactly as it is today, but these names should follow the real code members when they are renamed.

In AddLocalUtcOffsetToUtcDate, four structured log calls fill the {Method} placeholder with the literal "AddLocalUtcOffsetToUtcDate". They run when the culture is chosen, when the result is logged, when the client offset header is used, and when the server time zone is the fallback. Two other placeholders use literals too: {CultureEntity} gets "CurrentCulture" and {HeaderKey} gets "UiTimeZoneOffset". Each of these names an actual member, so nameof gives the same text at compile time and keeps it tied to the code. That covers nameof(AddLocalUtcOffsetToUtcDate), nameof(CultureInfo.CurrentCulture) and nameof(HttpContextSettings.UiTimeZoneOffset). I use nameof rather than a shared constant because a constant would still not follow a rename.

One thing needs checking. HttpContextSettings.UiTimeZoneOffset is probably a property or constant whose name is "UiTimeZoneOffset". If its value is the real header key, such as a different HTTP header string, I have to decide whether {HeaderKey} should show the member name or the value. I keep the current text, and nameof does exactly that. The message templates, LogKeys.LocalDate, and the order of the arguments do not change. A test with a captured logger could assert that the {Method} value equals "AddLocalUtcOffsetToUtcDate" and that {HeaderKey} equals "UiTimeZoneOffset", so the output is pinned to what it is now.